Three of our WCF pipe clients (the UI, framework and sessions ones) each carry an identical copy of the logic that swaps out a faulted channel for a fresh one. I want that recovery behaviour kept exactly as it is but written once, so the copies cannot drift apart.

Today each client class holds a static pipeProxy created from a static ChannelFactory, plus a PipeProxy getter. The getter checks whether the channel's CommunicationState is Faulted; if so, it calls Abort and replaces the field with factory.CreateChannel(), then returns it. The UI, framework and sessions clients each repeat that body word for word, differing only in the contract type. I'll move it into one generic internal static helper on WcfService, taking the proxy by ref so it can reassign the caller's static field, plus the matching ChannelFactory<T>. Each PipeProxy then becomes a one-line expression body.

A base class isn't a good fit, because the state is static and per-contract. The helper casts T to ICommunicationObject just as the current getters do. Non-faulted states such as Closed are still passed through unchanged, and concurrent callers race as they do now. A test should fault a channel and confirm the next PipeProxy access returns a new, usable instance, while a healthy one comes back as the same reference.